Across the TalteRia wrapper classes, every method that calls into the native library sets `errbuf_len` to 200 and then assigns the variable to itself. In a couple of places the same happens with an unused `sorder`. These self-assignments do nothing. The compiler warns about them, and they come with comments suggesting they keep `errbuf_len` in step with `errbuf.Length`, which they don't. I want them gone everywhere, with no change in behaviour, so the build is quieter and readers aren't misled about buffer sizing.

Each wrapper allocates `errbuf` as a 200-byte array and sets `errbuf_len` to 200, directly or through `errbuf_len = 200`. It then runs `errbuf_len = errbuf_len;`. That statement can't change the value, so the length that reaches the native routine is the same with or without it. It probably exists only to silence an unused-variable warning, but the variable is passed to the native call, so it is already used. In this file, several copies sit under comments saying the length "must match errbuf.Length so the native code stays inside the buffer". That is misleading, because the self-assignment does nothing to keep the two equal. The real invariant is that the literal 200 is used in both places.

I'll remove the statement and its comments in every wrapper and keep the initial `int errbuf_len = 200;` lines untouched. The comment at the top that explains why the length must match the array can stay, since it describes the actual declaration. In the file where `sorder` is initialised from `errbuf_len` and then assigned to itself, with a note calling it unused, I'll drop that line too. Before doing so I still need to confirm those methods don't read `sorder` later. I could instead tie the length to the array by initialising `errbuf_len` from `errbuf.Length`, but that is a separate change and goes beyond a cleanup.

The same pattern appears in many files, so I'll search the whole project for `errbuf_len = errbuf_len` and `sorder = sorder` so no copy is missed. No test needs to change. Existing wrapper tests should pass unchanged, and the build should no longer warn about self-assignment.